Under Mono, several everyday actions in Notepad X misbehave, and the job tests don't catch any of it. Files can only be dropped on some parts of the window. The find, replace and rename boxes shrink to fit their text. Closing a tab while its editor has focus can crash. The tray icon stays after Exit and keeps the process alive. Printed pages come out scaled, so lines go missing. Removing a favourite leaves stale slots behind. Changing the font size after clicking past the end of a line throws.

The job tests should exercise each of these the way a real user would, so the fixes stay fixed.

The job tests today are too gentle to notice these faults. Job09 counts at least three PrintPage calls and waits for any new PDF to appear, and it never looks at what was printed. Job34 calls OnDragDrop on Cpanel alone, with the effect already set to Copy, so it skips the AllowDrop check and DragEnter that a real drop goes through. Job10 never asks about the tray icon. The find, replace and rename tests never look at the width of their text boxes. Nothing takes focus inside a tab before closing it.

The app-side causes are fairly clear to me. Cpanel, the form and main_toolbox need AllowDrop set. The editor box registers DragDrop but not DragEnter, so a drop onto it gets an effect of None. Mono sizes a ToolStripTextBox from its text, which probably explains the shrinking boxes. Mono's TabControl throws when the selected page is removed while a control in it has focus. This hits tab close and the favourites tab.

The exit path leaves trayIcon visible. save_fav blanks the slots only for an empty list, so a shorter list leaves old values above it. The RichTextBox setter for SelectionFont throws when the caret is past the end of a line. Printing through libgdiplus draws 96/72 larger than it measures, so the lines it thinks fit overflow the page.

For printing, counting pages proves nothing about content. I want each print to land as a PDF and be read back with pdftotext. Every one of the 150 distinct, padded lines must then appear, in order. Because CUPS-PDF finishes writing a while after the job is sent, the wait has to retry until the last line shows up, not just until a file exists. I compare against a snapshot of the files taken before each print, so a leftover PDF doesn't count.

Preview sits between two prints. The page count from the preview control's internal page list, and the PrintPage count during preview, must both equal the first print's page count. The second print then checks that preview didn't disturb printing. That needs the Prompts helper to hand me the opened form and to read a private field; I'll check what it offers.

For drops, I run the real sequence on the form, Cpanel, main_toolbox and the editor. AllowDrop must be true. DragEnter must pick Copy out of an allowed Copy-or-Move. DragDrop then opens the file. Each drop adds a tab, so five tabs at the end. The tests for closing tabs and removing favourites must give focus to the editor or list first, or they never reach the crashing path. The favourites test should also expect Fav_2 blanked and the f2 menu item gone, and the rule test for save_fav changes the same way.

For the rich-text case, I load a 12 pt .rtf through OpenRecent. I then raise mouse down and up near the right edge, alternating below the text and on the first line. The caret should end at the end of "first line", and the size box should still read 12.

The command-line job should start the program through the launcher script in the repo, with a relative file name from Root as the working directory. That is probably closer to how users start it than calling mono on the exe directly. The window title search changes to match the new file name.